Reading camera image attributes or camera image options fires the completion callback more than once when the camera answers with a redirect. The handler fires it for the redirect hop and again when the followed request finishes, so the caller sees duplicate, premature results. For image attributes, a response that fails to parse also lets the exception escape the thread-pool callback after the callback has already run. Each request should report to its caller exactly once, after the final hop or failure. No error from these handlers should escape onto the thread pool.

Both `ResponseGetAttributeImage` and `ResponseGetCameraImageOptions` serve two roles. They complete the original request, and they complete any redirect hop they start themselves. When a redirect arrives, they build a new `SunapiWebRequest` for the location and register a 25 second wait on its `BeginGetResponse`, with the same method as the completion handler. The `finally` block then calls `device.StateCheck(WebExceptionStatus.Success)` and invokes `callback` unconditionally. A redirected request therefore reports once when the hop is issued and again when the re-entered handler finishes. A chain of redirects reports once per hop.

I want the `finally` to stay, because it is what guarantees a report on every other path. That includes the early return for an empty redirect location, and exceptions. Moving the callback into each branch would risk losing those paths. Instead I'll keep a local `redirected` flag that starts false. I set it to true only after `ThreadPool.RegisterWaitForSingleObject` returns, and the `finally` skips the state check and callback while the flag is set. The order matters. If `BeginGetResponse` or the registration throws, the flag is still false and the callback still fires for that failure. Because the flag is a local in each invocation, the nested handler for the next hop has its own copy. It reports normally even if it runs before the outer invocation reaches its `finally`.

In `ResponseGetAttributeImage`, the catch only takes `WebException`. Parse errors that `ReadAttributeImage` rethrows pass through after the `finally` has run the callback. They then leave the method on a thread-pool thread, which can bring the process down. I'll widen the catch to `Exception` and log the message as the `WebException` case already does. I'll also update the comments so they describe the new behaviour: the doc comment now names followed redirects as the one path without a callback. I should check what the catch in `ResponseGetCameraImageOptions` covers and whether other handlers in this file use the same redirect pattern and need the same fix.

Tests should pin down several cases. A single redirect must produce exactly one callback, after the followed response. Two chained redirects must still produce one. An empty `Location` must produce one callback. A malformed attribute body must produce one callback and no unhandled exception. A failure while starting the redirect request must still produce one callback.